The string utility helpers in the valrevo.util namespace have picked up clutter. There are unused locals, variables that are declared and then overwritten straight away, and regex group collections pulled into temporaries only to be read once. One example is the unused length variable in Cut. This makes the helpers harder to read, and it triggers compiler and analyzer warnings about unused or redundant assignments. I want these methods tidied so each one says directly what it computes. Callers rely on these helpers, so every return value, default and edge case has to behave exactly as it does today.

Several helpers carry leftovers that do nothing. Cut stores s.Length in sl and never reads it, because the ternary calls s.Length directly. ToInt32 declares n = 0, assigns Convert.ToInt32(s) to it, and then returns it. The overload that takes a default declares dc = 0 and overwrites it on the next line. The three-argument getAttributeValue sets s1 to string.Empty and then overwrites it at once. The regex helpers copy match.Groups into a GroupCollection local and sometimes copy the value into a string just to return it. None of these temporaries adds meaning, and the dead stores are what the warnings flag.

I'll fold each one inline. Cut drops sl. ToInt32 returns Convert.ToInt32(s) straight from the try. dc and s1 are initialised from their calls. The loops read match.Groups["val"].Value or match.Groups[name].Value directly. I'm deliberately leaving the logic alone even where it is odd. The loops that return on their first iteration stay foreach loops over matches. The catch paths keep their returns. The null check before conversion stays. The check that accepts 0 only for the exact text "0" stays. The string.Empty comparison in getAttributeValue stays. Rewriting any of these could shift behaviour, for example for "00" or for an attribute that is present but empty, and that is not the aim.

Since this is pure refactoring, no other code should need to change, though I'd still grep for anything that reflects on these methods. Tests should pin the documented behaviour: Cut("abcdef", 4, 5) gives "ef", a double 2.5 converts to 2 and the string "2.5" gives 0, null gives 0, "abc" and "00" fall back to the default, and an empty attribute value returns def.